The local variable that holds the loader ProgressBar is named `firstDots`, which hints at a single dot and not the whole loader widget. This misleads anyone reading the setup code. It should get a name that says what the widget is, and behaviour should not change.

In this activity's setup code, the ProgressBar found by `Resource.Id.progresCustomerlLoader` goes into a local called `firstDots`. Its indeterminate drawable is then tinted with `Utils.TopNavBackgroundColor` using `PorterDuff.Mode.Multiply`. The name implies one dot out of a set, and the tint comment nearby talks about "loader dots". A reader could think there are other dot views to tint, or that only part of the loader gets the colour. In fact the whole indeterminate drawable of one ProgressBar is tinted.

I'll rename the local to `loaderProgressBar` and change its one use. I'm keeping the resource ID as it is, with its typo, because renaming it would mean editing layout XML and any other references for little gain. The variable is local, so nothing outside this method depends on its name. The tint call, colour, mode and comment all stay the same. No behaviour changes, so a new test isn't needed. A build and a look at the tinted loader are enough.